The App field that records which kind of CSV file was imported is called MMS2CsvFile, but it holds either "MMS2CsvFile" or "H2CsvFile". The name misleads anyone reading the graph, report, print and export branches. It should be renamed to say what it holds.

In this window's graph and report handlers, the branch is picked by checking App.fromCsvFile together with App.MMS2CsvFile == "MMS2CsvFile" or == "H2CsvFile". Because the field is named after one of its own values, a test against "H2CsvFile" reads as if it contradicts itself. I'm renaming it to App.CsvFileType. This is a pure rename. The string values stay exactly as they are, and so do the fromCsvFile guard and the order of the branches, so behaviour should not change. I'm not switching to an enum in the same step, because that would also touch every assignment site and the import code, which is a separate piece of work.

Every reader has to change with it. That includes the print view, the graph export, the CSV export and its header comments, and MainWindow, which assigns "MMS2CsvFile" when no device is connected. MainWindow also moves App.tempvalue to App.TemperatureInCelsius in the same pass. The build will catch any reference I miss. A quick manual check would be to import one file of each type and confirm the graph and the report still take the right branch.